Two startup edge cases are not covered and may fail. After long play with no connection, the fallback unique id must still be made, and a user check made with no session object must answer "false" instead of failing. With no saved word-games file and a bundled copy that cannot be read, the game must still reach the menu.

The offline startup test ends once it sees the empty token, the "Check Your Connection..." log and a single player. It never looks at what happens later. I want to step the host 2200 seconds, about 36 minutes, and then check that SessionController.GetUniqueID still returns the fallback form, which starts with Application.systemLanguage and a dash. After that I destroy the Session's game object and run EnrollOperations.UserControl through a CoroutineWithData. That call should give back "false" when there is no user object, and it should not throw. If UserControl or the id code assumes the session is there, that code probably needs a guard, and I still need to check it.

For the word-games load, I call Relaunch, delete AllWordGames.dat from dataPath, and register a Sprite under the "AllWordGames" asset name, so the bundled fallback cannot be read as text. Launch must still bring up the menu. CurrentVersion should be -1, which marks that no set was loaded, rather than a stale version or a crash. The loader probably has to treat an asset that is present but has the wrong type the same way as a missing one.